The shared file-type values and the import result type have been reworked across the tool. The mark-file import action still uses the old names and builds its result the old way, so it no longer fits the rest of the code. It should accept the same three kinds of readable mark files as before and still recognise XML input. When no platform-compatible mode is configured, the read should no longer silently fall back to Xmf; it should treat the mode as not in use.

Right now the action checks whether the input is XML by comparing the type returned by NaviFileTypeExtensions.GetFileType(ImportingFilePath) with NaviFileType.Xml. InterpretArgs validates args[1] against Lmfd, Lmssd and Xml. When the setting provider returns null, PlatformCompatibleMode falls back to Xmf. The result is built with an object initializer for MarkingFile, DataFilterResults and SpecVersion. The enum members have been renamed elsewhere: the export action now uses XmlFile, MarkerFile3 and UnknownFile, and another action validates against MarkerFile and MarkerFile3. So this file has to move to XmlFile, MarkerFile and MarkerFile3. I am mapping Lmfd to MarkerFile and Lmssd to MarkerFile3, which matches how the other actions appear to line up, but that mapping still needs a look.

For the fallback I use PlatformCompatibleMode.NotUsed, because a missing setting should not force Xmf behaviour on the reader. The comment above it still says Xmf is used when the provider returns null, so it needs updating to match. FileImportResult probably no longer exposes public setters. I build it with SetMarkFile, SetFilterResults and SetSpecVersion instead. The spec version is still read from readContext after Read, because Read is what fills ReadingSpecVersion.

The IsXml getter still relies on ImportingFilePath being set, so it stays valid only after InterpretArgs succeeds. Tests should check that a .xml path is treated as XML and that all three accepted types pass validation. They should also check that a null provider result gives NotUsed, and that the returned result carries the file, the filter results and the post-read spec version.